Adding two stress objects entered in kPa gives a result 1000 times too large. The component sums already come back in pascals, but the new stress labels them "kPa", so they get scaled again. The pascal copies of the components also keep the original unit label even though they hold pascals. And the original components do not know their own multiplier, so asking them for pascal values does not work. For example, 2 kPa should read 2000 Pa, and 2 kPa + 3 kPa should give 5000 Pa.

Right now the Tensão3D constructor works out a multiplier from the unit string. It builds TNormalPa and TCisalhantePa by multiplying TNormal and TCisalhante by that multiplier, and stores the multiplier only on the stress itself. The scaled copies keep the original unit label, so a value in pascals still says "kPa". The passed Normal and Cisalhante get the unit written into them, but their Multiplicador is never set. That is probably why TNormal.X_Pa() cannot give the right pascal value. The + operator adds the component objects, which by the existing comment return pascals, and then passes "kPa". That multiplies by 1000 a second time.

The fix follows the meaning of the data instead of adding conversions. The scaled copies get the label "Pa" and a multiplier of 1. The passed Normal and Cisalhante get the computed multiplier written into them, the same way the unit already is. The + operator passes "Pa", so the sum is scaled by 1. I could divide by 1000 inside the operator instead, but that only patches the symptom and leaves the labels wrong. I update the doc comments to say the multiplier is also written into the passed objects in place.

For edge cases, an unrecognised unit still leaves the multiplier at 0, and now that 0 also lands on the passed components. I still need to check how Normal and Cisalhante addition chooses its result unit, to confirm it really yields pascals. A test should build two stresses of 2 and 3 kPa. It should check that a.TNormal.X_Pa() is 2000 and that (a + b).TNormalPa.X is 5000.